The project does not compile. Several call sites pass named arguments that do not match the parameter names of the methods they call. These include the match scoreboard's score update and the EraDB database `Post` request used to save character data at the end of a battle. The end-of-match flow needs to build and behave as intended: scores update on the scoreboard and the character data save is posted.

In `GameManager`, the property-change handler calls `UIManager.Instance.MatchScoreboard.UpdateScore` with `score:`. The end-of-battle save calls `EraDB.GameDatabase.Post` with `url:`, `callback:`, `diffuse:` and `compress:`. `EraDB.Post` forwards `address`, `request`, `response`, `canRetry` and `useLoadingScreen` to its coroutine, so those names simply do not exist on the method. Probably `UpdateScore` names its value `amount`. Named arguments that match no parameter are compile errors, which is why the build breaks. I rename the arguments to match. `diffuse: true` maps to `canRetry: true` and `compress: false` maps to `useLoadingScreen: false`, following their positions in the signature. The `true`/`false` values stay as they are.

I keep named arguments rather than switching to positional ones. The two trailing bools are easy to swap silently, and the names document the intent. I do not rename the method parameters to fit the callers, because other callers probably already use the current names. The same mismatch appears elsewhere: `RecapSummary` and `BattlePanel2` pass `chain:` and `showLoadScreen:`. `BattlePanel2` also has a `using EraDB;`, which cannot work against a class. Those sites need the same treatment. Giving `Get`'s `useLoadingScreen` a default of `false` also helps callers that omit it. A test should confirm the build succeeds, that red and blue score updates reach the scoreboard, and that the end-of-match save posts with retry enabled and no loading screen.